When the hero's item is unequipped while switching screens, it is taken off even if the opened bag has no free slot, so it lands nowhere valid. With the bag full, the item should stay on the hero; it should also honour the opened bag's real capacity.

Right now UnEquipItemSwitchingScreen checks only that the item is in the equip container, then removes it and moves it to the bag at whatever index bag.FindFreeSlot returns for bag.BagSlots.Length. If nothing is free, FindFreeSlot presumably returns -1, yet the item has already been taken off and is passed to MoveItemToHolder with that index. Also, BagSlots.Length is probably the full array size, not the capacity of the bag the hero has actually opened, so it could pick a slot beyond what the bag currently holds.

I'll look up the free slot first, bounded by GetHolderCapacity(ItemHolders.bag), and only unequip when that index is not -1. When it is -1, the item stays equipped. Items already in the bag are untouched, as before. I still need to check that GetHolderCapacity gives the opened bag's size and that other callers using BagSlots.Length don't have the same flaw. A test should cover three cases. With a full bag, the item stays equipped. With a partly full bag, it goes to the first free slot within capacity. Slots past the capacity are never chosen.